The methods that return string arrays from the gateway each repeat the same boilerplate: a temporary object, the request, a cast to string[], then handing the flag back. Every new typed method would copy this again. The request helper should hand back results in the caller's own type, so each typed method shrinks to a single forwarding call and keeps its current wire behaviour.

Today the private Call helper takes a ref object. It serializes the request array over the client's NetworkStream, reads back an object[] reply, puts reply[1] into result and returns reply[0] as bool. GetArrayOfServiceInformationStrings and OpenServicesByStringArrays each declare a local object, call Call, cast it to string[] and copy it into their ref parameter. I want Call to be generic over the result type, with the cast to T done once inside it, so both wrappers can pass their string[] ref parameters straight through. DoServiceCommand already uses a ref object, so T is inferred as object and its body needs no change. I could add a separate typed overload next to the object one, but one generic method keeps a single path for sending and receiving.

Behaviour mostly stays the same. A reply payload that is not a string[] still throws InvalidCastException, now inside Call. A null payload still comes through as null. One difference: when myClient is null, Call probably fails without assigning result. The wrappers then no longer overwrite the caller's array with null. That branch still needs a look. A test should check that both array methods return the deserialized arrays and the accepted flag, and that the no-connection case returns false.